The shared ARM grid and save helpers in ArmExtension are called with extension-method syntax on the pattern view or on a record, for example this.SetNetGridEvents() or card.ArmSave(...). These helpers are to become plain static utility calls. Every pattern view that uses them, including this patients-in-division view, must call them explicitly on ArmExtension so the project still builds. Behaviour must stay exactly the same: grid event wiring, preference setup, restoring settings after a refill, and merge saves of division cards when a form is accepted, a card is edited, or a delegate runs.

Right now this view wires its NetGrid in the constructor and then calls this.SetNetGridEvents(). GetPatientsWard calls this.SetPreferenceNetGrid(scallableListView1) before it adds rows, and this.RestoreSettings(null) after NetGrid.FillWithDataTable(). It saves MOVEMENTS_DIVISION_CARD objects with card.ArmSave(ArmExtension.ArmSaveMode.Merge) in several places: after a form returns a result, for a follow-up newCard, after touching Movement and EmergencyEvent, and in the delegate that runs while the main form may be closing. All of these lean on the helpers being extension methods. That is probably exactly what is going away from ArmExtension, so every such call site breaks.

The fix is mechanical. Each call becomes the static form, with the receiver passed as the first argument: ArmExtension.SetNetGridEvents(this), ArmExtension.SetPreferenceNetGrid(this, scallableListView1), ArmExtension.RestoreSettings(this, null), and ArmExtension.ArmSave(card, ArmExtension.ArmSaveMode.Merge). An extension call already compiles to this same static call, so the rewrite changes no runtime behaviour. I could keep extension syntax through some wrapper or a local alias instead, but that would hide the very dependency this work is meant to make explicit, and it would differ from how the other pattern views are being updated.

The arguments must be kept exactly as they are. This view passes null to RestoreSettings, while some sibling views call it with no argument. Both forms have to stay as they are, and I should not normalise them. Null receivers behave the same either way, because a static call on a null card behaves like the extension call did. The surrounding control flow also stays unchanged: the check on p.Run()[p], the follow-up card condition, and the ARMMainForm.Close guard before refreshing.

The other pattern views need the same rewrite, including the OpenPatientArchive call in the district events view. Anything else in the project still using the old syntax will probably show up as a build error, so I will search for remaining dot-style calls to these helpers. For testing, the important points are that the solution compiles, and that opening this view still applies grid preferences and restores saved column settings. Accepting the movement form should still merge-save the card, create the follow-up card when the setting allows, and refresh the pattern.